The batch-rename helpers in this class use a confusing name: the folder picked in the browse dialog is stored as `destFileName`, but it is the source folder, not a destination file. Inside the rename loop there is also a pointless copy alias, `var文件名称组`, of the sorted name array. This is a clean-up for readability only, and renaming must behave exactly as it does now.

The parameterless-folder overload of 批量更名文件名 shows a FolderBrowserDialog. When it returns OK, it stores SelectedPath in a variable called `destFileName` and passes it on as the 文件目录 argument. That name is wrong: the value is the directory whose files get renamed. I'll call the local 文件目录 so it matches the parameter it feeds. In the worker overload, the array is sorted and, if 图号顺序逆序 is set, reversed. It is then assigned to `var文件名称组`, which is just a second reference to the same array. The loop bound and the element reads use that alias. I'll index 文件名称组 directly and drop the alias.

Neither edit changes behaviour. The alias points to the same array, so the order and the contents seen by the loop are unchanged. The String.Format and File.Move logic below the loop header stays as it is. A test is mainly a regression check: in a temp folder, a rename run in forward order and in reverse order should give the same file names as before.